After ComLib's judge-method enumeration was reworked, this chart view no longer builds. Its checks still use the old `Tolerance` value. Its imports also point at things that no longer fit, such as treating `classLSMMeasurementModel` as a namespace. The view needs to compile again against the current ComLib. When the nominal-tolerance judge method is selected, the chart must still draw the lower and upper limit lines and move them when the limits change.

On each render, the chart's Rendering handler checks `_commonSetting.Calculation.JudgeMethod.Value`. On the first render it adds the lower and upper margin lines with `AddTolLine` in the `#FF0070C0` brush. On later renders it moves them with `UpdateTolLine(0, …)` and `UpdateTolLine(1, …)`. Both branches compare against `ComLib.enumJudgeMethod.Tolerance`, which is no longer the member name. The same rework renames `AbsoluteValue` to `LowerUpperLimit` in a sibling view, so the matching name here is `NominalTolerance`. I change both the add branch and the update branch together. If only one changed, the first render would add lines that later renders never move, or the reverse. Indices 0 and 1 stay paired with lower and upper.

For the imports, `classLSMMeasurementModel` is probably a class holding nested types. That would explain why a plain using directive fails, so I switch it to `using static`, as the sibling view does. The `ComDXMM` and `C1.WPF` imports look unused here, since only `C1.WPF.Chart` and its Annotation namespace appear to be needed. Still, I need to check the rest of the file for any leftover references before dropping them. Other views and ComLib callers need the same renames, and any remaining use of the old names should be searched for. A test should select `NominalTolerance`, check that exactly two annotation lines sit at the configured limits, then change the limits and check that those same two lines move.